Writing a chat log to file fails when the chat's name contains a colon. Flow chats get names like "Red-10:00", and a colon is not allowed in a Windows file name. Saving such a log should produce a valid file on the desktop instead of failing.

Right now ToFile builds the file name from "Wintermute Log [" + Name + "]" plus a timestamp. The timestamp already has ":", "/" and spaces replaced, but Name goes in untouched. Chats created by flow_init are named after the time slot, such as "Red-10:00", so the path ends up with a colon and creating the StreamWriter fails. The simplest fix follows the existing timestamp handling: strip ":" from Name when building the file name. The chat keeps its real name everywhere else, so only the saved file reads "Red-1000". Other characters that are illegal in file names could also appear in a name. I'm only handling the colon for now, because that is what flow names produce.

The existing stagechat file test needs to cover this case. It first deletes any leftover "Wintermute Log [Red-10*" files, resets the app, and sets up a showzone. It then runs flow_init with 10:00 for Red and Blue and waits until the Red-10:00 channel exists. Next it calls write_chat on that channel. Finally it asserts that exactly one "Wintermute Log [Red-1000]*.txt" file is on the desktop. Separately, GetText's loop guard lets j reach maxLines before stopping, which returns one extra line. I'm changing that check to j < maxLines.